The score screen's Time counter can end on a number higher than the level's actual time. When the counting step doesn't divide the time evenly, the final figure overshoots (an odd time such as 45 s). It should always stop exactly on the level's time.

In ScorePlus, the Time line counts up in a loop that runs while prom2 is below GameManager.TimeArray[GameManager.LvlNumber]. Each pass adds prom1 and writes the new value into Score.text. Score and total are multiples of 10 and step by a tenth, so they land exactly. The time is different: its step is probably 2 for short times, and an odd time like 45 is not a multiple of 2. The counter goes 44 and then 46, the loop exits, and 46 stays on screen. A time of 24 or 130 hides this because the step happens to fit.

I clamp each step with System.Math.Min against the level time. That keeps the count-up animation and its pacing, and the last step simply holds at the real value. Snapping time after the loop would flash the overshoot first, and changing the step rule would be a wider change. A time of 0 still skips the loop. Times the step already divides show the same values as before. The doc comment should describe how the time steps. The test case that used 44 should use 45 so the odd-time overshoot is pinned.